The kick sound keeps restarting on every frame while a kicked figure slides back to its start position. It stutters instead of playing once. The sound should play a single time, at the moment a figure is kicked.

In Update, the kick-back animation runs every frame while kickHim is set and kickThis has not yet reached its startPosition. Inside that block the code looks up the "Kick" object with GameObject.Find and calls audio.Play. Calling Play on a clip that is already playing restarts it. So for as long as the Lerp runs, the sound restarts every frame and you hear a buzz or a cut-off clip rather than one kick. It also repeats a Find lookup every frame.

The right place for the sound is the event itself. That is the branch where MouseButton.Now == 1 and kickThis is non-null, where kicked(kickThis) is called and kickHim is set to true. That branch runs once per kick, so I move the Find and Play there and leave the movement block as pure animation. A guard such as checking isPlaying would also work, but it still leaves the sound tied to the animation rather than to the kick. A test should check that one kick triggers exactly one Play, even across many frames of the return movement.